The precedence-setting page compares database results and sets query modes using enum member names that do not match the ones the SmarTeam interop library actually exposes. The project probably fails to build against the referenced interop assembly, and the page's precedence insert, update and delete plus its related-task date query cannot run. The same kind of mismatch appears on the scheduling, weighting and user-search pages. The page should build and work against the current interop, using its real success result and query-mode names, so that precedence changes are committed and counted as before.

In SetPrecedence, each of the three write paths builds a SQL string and passes it to SmSession.DatabaseConnection.ExecSQL3. These are the insert into pms_prectask, the update of cn_relation, and the delete of a related task. The result is compared against DatabaseOperationResultEnum.SM_OP_SUCCESS, and only on a match does the code call TransactionCommit and increment nProperCount. Further down, a simple query reading CN_PLAN_START, CN_PLAN_END and CN_RELATION from PMS_PRECTASK and TN_PMS is given RunQueryModeEnum.SmRunSimpleQuery. Those two member names are probably not defined in the SmarTeam.Std.Interop.SmarTeam.SmApplic enums the project references. The sibling pages use a different set of invented-looking names for the same ideas: qmRecord, RUN_QUERY_FROM_SERVER, RQMODE_IMMEDIATE, DatabaseOperationSucceeded, dtMsSql and DBTYPE_SQL. That points to the names never having matched the library rather than to a single typo.

The fix is to use the interop's own names. For the success check that is SmOperationSuccess. For these raw-SQL SelectStatement queries it is SmConnectionAndStruct, the same mode the scheduling, weighting and user-search pages are moving to. I don't want to wrap the result in numeric comparisons or cast to literal values. That would hide the mismatch and break silently if the library's values differ. Picking one query mode for every hand-written select also keeps the pages consistent. I should still confirm that SmConnectionAndStruct returns the rows and column values this page reads afterwards, because the old name does not tell me which behaviour was intended.

Only the enum members change here. The SQL text, the quoting of Relations(i) through Replace, and the commit-then-count flow stay as they are. A non-success result still skips both the commit and the increment, so nProperCount keeps counting only operations that succeeded. The other pages need matching renames in the same pass: the DatabaseTypeEnum checks for SQL Server and Oracle, the SelectModeEnum values, and the remaining RunQueryMode assignments. Otherwise the project still won't build. I should also search the rest of the project for any other old member names.

For verification, the project should compile cleanly against the interop. Then, on a task, adding a new precedence, changing an existing relation and removing one should each persist in pms_prectask. nProperCount should reflect each successful operation. The related-task query should return the plan start and end dates and relation for the current task's ObjectId. Running the scheduling and user-search pages against both SQL Server and Oracle would also exercise their database-type branches.